Scene 1 starts with a SupportStorm bot standing beside the player. In the game, support bots are something you buy in the arena's store, so one waiting at the start of the story level does not belong there. The level also ends at the sawmill ambush: it has no gas-station ambush, so there is no way on to level 2, and tests have to build a gas station by hand. I want the level to open with two SquareHeads and a bomber on patrol and no bot, and a gas-station ambush beyond the sawmill that loads level 2.

Right now AddEnemies places three things after the arena check. The first is Support(new GameObject("SupportStorm")) at (2, 0, -1). The second is a SquareHead at (-3, 0, 14) turned 180. The third is the bomber at (10, 0, 24). After them come the SpawnTrigger across the path at 32 and the sawmill ambush with its "SawmillSpawnList" and "AMBUSH" banner. Support lets its type default to SupportStorm when none is given, and that default exists only for this one story-level call. Once the bot is gone, I want the type to be required. Then no caller can quietly get a Storm it never asked for, and the arena store's callers already pass their own types, probably. I'll check every call site before changing the signature.

The level builder's battle cameras are set on three named fighters. So dropping the bot means putting a third fighter in its place. I'll add a second SquareHead at (4, 0, 18), also turned 180, so the opening stays a patrol group. The fighters list in the doors/battle builder has to change to SquareHead, SquareHeadBomber and the new name. The comment there about turning auto-change off because a blown-up fighter takes its camera with it needs another look, since fighters are meant to stay where they fall.

For the gas station I'll reuse the sawmill's pattern: an ambush across the path at 80. It gets two SquareHead spawners at z 90, at x -6 and x 6, that start by running. It uses its own "GasStationSpawnList", shares the sawmill's banner image and "AMBUSH" code, and has levelToLoad set to 2. I still need to confirm that a spawn list by that name exists in the resources. The header comment should then describe the new layout.

The tests have to follow. The Level helper destroys the enemies it doesn't keep, but the battle cameras look those objects up by name. So it should deactivate them instead, and its name list needs the second SquareHead in place of SupportStorm. The support-bot test can no longer find a bot in scene 1. It should buy Heavy, Special and Storm in scene 2's store instead. For each one it should check that the bot hits the wave's single enemy, targets it and plays its weapon sound, with no errors. The ambush test can then use the gas station the level now holds instead of a hand-made one.